The sensor-data reading method in this tool carries dead and inconsistent code. It builds an Access connection and command that it never uses, and it names its SQL adapter differently from the other locals around it. Elsewhere in the file, some expressions carry redundant parentheses. This makes the code harder to read and suggests resources are involved that really are not. The wanted outcome is a tidier method with identical behaviour: the same queries run and the same per-sensor tables fill the DataSet. This is part of a wider cleanup across the tool.

At the start of the data-reading routine, the code creates a SqlConnection, a SqlDataAdapter variable, an OleDbConnection built from FunGetAcessConnectInfoByFiePath(FilePath), and a command from that connection. Only the SQL side is used in this method. For each entry in SensorCodeCol, it builds a SELECT against the sensor-value table for the time range and fills myDataSet under the sensor code. The Access connection is never opened or disposed here, so it is noise and an undisposed object. The later methods that use an AcessConnect of their own appear to declare it themselves, but I want to confirm they do not depend on this local. I also want to check that FunGetAcessConnectInfoByFiePath has no side effect the method relied on, such as throwing on a bad path.

I am deleting the two unused Access locals rather than wrapping them in using blocks, because there is nothing here for them to do. The adapter local is currently MysqlDataAdapter. I am renaming it to mySqlDataAdapter to match myConnect, myDataSet and mySensorDefineTable. Its only uses are the assignment and the Fill inside the loop, so those two and its declaration need updating. In the two loops that read (SensorCodeCol[i]), the parentheses around the indexer are redundant, so I am dropping them. Neither change alters evaluation.

This matches the cleanups going on in sibling files: unused locals removed, using aliases collapsed, and a stray semicolon removed. A test should show that behaviour is unchanged. For a known set of sensor codes and a time window, the DataSet should end up with one table per code containing the same rows in RecTime order. The import loops that look up SensorDefineTable by SensorCode should still find the same rows.